When the all-bookmarks tab has already been loaded and the user bookmarks a post somewhere else, such as the forex news list, returning to the bookmarks tab does not show the new bookmark. The list should include newly bookmarked posts whenever the tab appears again.

The bookmarks view model rebuilds PostModels only when it is null or when PostModels.Except(bookmarkedSimplePostModels, iBookmarkComparer) is non-empty. That check is one-way. It catches an item on screen that is no longer bookmarked, but a bookmark added since the last load leaves that Except empty, so the stale collection stays. The existing comment even calls this deliberate, to avoid resetting the list and its scroll position. I still want to avoid needless resets, so I keep the replace-only-on-difference approach and add the reverse check: rebuild also when bookmarkedSimplePostModels.Except(PostModels, iBookmarkComparer) has anything. Then the list changes only when the two sets really differ, as judged by iBookmarkComparer. I'll update the comment so it matches.

The test opens the all-bookmarks view and calls OnAppearing. It then bookmarks a stubbed search hit from the forex news list and waits until the bookmark service reports it. After calling OnAppearing again, it asserts that the new id is in PostModels.